When the conversion weapon hits a unit that is already converted, or is dead or under half its max health, it converts that body again. The result is a duplicate converted unit each time. A converted body should convert only once, no matter how many more hits land on it.

Right now ConvertUnitEffect.DoEffect checks only health and the Dead flag. If the unit's health is below half of maxHealth, or data.Dead is set, it marks the unit dead and runs the conversion. Once a body has been converted it keeps that low health and the Dead flag, so the condition stays true and every later hit converts it again. That is where the extra copies come from. I could try resetting health or clearing Dead, but those flags are exactly what make the body count as dead, so I'd rather not touch them. Instead I'll add a small empty MonoBehaviour, ConvertedMarker, to the unit's GameObject on the first conversion. The condition will then also require that the marker is absent.

I add the marker before setting dead, so nothing later in the method can skip it. The test should convert a target, hit it again with the king's right weapon, and assert that Game.Alive("孙悟空") holds exactly one unit.